The save and load routines for the camera plugin settings route every caught exception through a throwaway local variable before rethrowing it. This adds clutter and noise without changing behaviour. The error handling should be simplified while keeping the same observable behaviour.

In SaveToFile, the catch block closes xmlWriter if it is non-null, stores the caught exception in a local named except, and then throws that local. The load routine, which reads settings through xmlNode and ends by setting m_iSaveImages_Interval, does the same store-then-throw in its catch. Each method declares except as null at the top, and nothing else reads it. It is pure indirection. The compiler may also flag it as assigned but never meaningfully used.

I'm going to drop both declarations and have each catch throw e directly. The writer-close in SaveToFile stays exactly as it is. Throwing e directly is what the code already does in effect, so the exception type and message reach callers unchanged. A bare throw would also keep the original stack trace, but that changes how traces look, so I'm leaving it for a separate decision. A test should check that a failing save or load still propagates the same exception to the caller, and that a failed save still closes the writer.